Across the MAC measurement classes, calls on the acquisition handler and IO settings go through explicit casts to interfaces the objects already expose, such as IMac, IMacEngine and ISAInputOutputProperties. The casts clutter the code and hide the real types. They should be dropped without changing behaviour.

In this file, setup casts m_AcqHandler to IMac before calling Setup(), and the simulated-data path casts IoSettings to ISAInputOutputProperties just to read UseMPAdapter. Both casts are probably redundant, because the declared types most likely already expose these members publicly. The neighbouring classes do the same thing with Setup, Execute, Initialize, Variables and SAInputOutputs. So the cleanup is to call the members directly and leave each call in the same order.

The risk is explicit interface implementation. If Setup is implemented only as IMac.Setup, or if a class has its own public Setup that differs from the interface one, then dropping the cast either fails to compile or quietly calls a different method. I still need to check the handler and IoSettings types to confirm they resolve to the same members. The sibling MAC files need the same treatment so the style stays consistent. No new test is needed; the existing sweep and simulation tests should behave the same as before.